Across the design client, locals holding looked-up or selected objects have generic names such as obj, obj1 and obj2, so readers can't tell what each value is. In the mate operation restore code, the two target lookups should have names that say which target they are. Behaviour must not change.

When there is an operation, the restore path looks up two targets through context.findTarget, using getFirstMember with getFirstTarget(false) and getSecondMember with getSecondTarget(false). Only when both results are MatingInstance does it call setFirstInstance and setSecondInstance. The results sit in obj1 and obj2, so the link between each value and its member/target pair depends on a numeric suffix. I'll rename them firstTargetObject and secondTargetObject to match the getter names. I'm keeping the Object type, the type checks and the casts exactly as they are rather than restructuring with pattern variables, because this is meant to be a pure rename.

The same generic naming appears in the pattern, catalog-insert, producer and repository code, and those get the same treatment there: names like selectedObject, axisTarget or constituent. Nothing else should shift. The null op guard and the skip when either target is not a MatingInstance stay the same. Existing tests over mate restore should pass unchanged; the point to confirm is that both instances get set only when both lookups return MatingInstance.